The receipt-payload handling deserializes JSON into a document type with an unreadable name (꽇.꽇꾖). That makes the receipt flow hard to follow and to review. The type should carry a meaningful Portuguese name, matching the other payload document types being renamed, with no change in behaviour.

This file deserializes the incoming result into 꽇.꽇꾖 in two places. The first reads only its 꾍꽅 GUID for the PayloadExists check. The second builds payloadReceipt before the try block, so a bad payload throws out to the caller's loop. The type name says nothing about what the document is, and the sibling handlers for reversal, contract, consent and the rest are getting descriptive names too. I'm naming this one DocumentoRecibo to fit that Documento-prefixed scheme. The member names such as 꾍꽅 stay as they are, because they are probably bound to the JSON and renaming them could change what gets deserialized.

The type itself has to be renamed where it is declared. Any other references elsewhere in the project also need a look so the build stays clean. Both call sites here keep the default JsonConvert settings, and the second deserialization stays outside the try. A test should confirm that a sample receipt JSON still yields the same 꾍꽅 value and that the insert path behaves exactly as before.